The training UI's region overlay code no longer builds. Its checks on a region's units refer to unit-mode names that do not match the members the rest of the project now uses, Pixel and Percent. As a result, the drawing and editing of regions of interest cannot compile. Wanted: the overlay behaves exactly as before, with pixel regions drawn as-is and percentage regions scaled to the view, but written against the current unit names so the project builds again.

This view model positions a region overlay from `Region.Units`. `UpdateMove`, `UpdateRight` and `UpdateBottom` take origin and size as raw pixels when the units are `UnitsMode.Pixels`. Otherwise they multiply by `View.Size`, so an origin of 0.25 in an 800-wide view gives `Move.X` of 200. The resize and move write-back paths do the reverse: when the units are `UnitsMode.Percentages`, they divide by the view size before storing. Elsewhere the project compares against `UnitsMode.Percent`, and the sibling model-items code and the ROI viewer are moving to `Pixel` and `Percent` as well. So the enum most likely exposes `Pixel` and `Percent`, and the `Pixels` and `Percentages` references here are what break the build. I'll confirm that against the enum definition before touching anything.

The fix is a straight rename to `UnitsMode.Pixel` and `UnitsMode.Percent` in all five comparisons, leaving the arithmetic alone. I don't want to flip any condition while renaming. For example, I won't rewrite the forward paths as "== Percent", because any unit value other than those two would then change meaning. The forward paths keep testing for Pixel, and the write-back keeps testing for Percent, same as today. Other files need the same treatment: the model-items aggregate, the ROI viewer's `Relative` checks, and a few `ToolType` and `ModelType` names plus type aliases that clear up ambiguous `Point`, `Size` and `Vector`. A test should pin the round trip. A percentage region with origin 0.25 in an 800-wide view yields `Move.X` of 200 and writes back 0.25. A pixel region passes through unchanged in both directions.